This XPath function, which compares two sequences regardless of order, gives wrong answers. It only looks at the first item of each argument and casts that item to a sequence, so multi-item inputs are not compared as wholes. It also accepts (a, a) as matching (a, b), because it only checks one direction. I want both full sequences compared, so that order does not matter but missing or differing items yield false.

At present, once arguments[0] has at least one item, the function casts arguments[0].Current to XdmValue. It does the same with arguments[1].Current without ever calling MoveNext on that iterator, and it treats each single item as the whole sequence. Then, for equal lengths, it checks that every item in firstList is contained in secondList. This is wrong in two ways. The first is that only one item of each argument is taken, and the second iterator is read before it has been advanced. The second is that the containment check runs one way only, so duplicates on the first side can hide a missing item, as when (a, a) is compared against (a, b).

I will drain both iterators into lists of XdmItem. The first list starts from the Current item that the existing MoveNext already produced. I build XdmValue instances from these lists so the rest of the code, including GetList, keeps working. Then I add the reverse loop, so each item of secondList must be in firstList. This is still not a true multiset comparison: (a, a, b) against (a, b, b) has equal length and mutual containment, so it will pass. I should make sure that is acceptable or count occurrences. An empty first argument still returns an empty result. Tests should cover (a, b) against (b, a) giving true, (a, a) against (a, b) giving false, multi-item arguments, and an empty second argument.